The graph test checks how the form starts up and how the result-graph toggles behave. It never checks switching between the input data view and the result table view. That switching should be covered: each view's toolbar button should select the right tab and keep the menu item and button check states in step, so a regression there is caught.

The existing test in GraphTests opens the form and checks its starting state. It then asserts that ToolStripButton3 is checked and that neither ResultGraphToolStripMenuItem nor ToolStripButton9 is checked. It also asserts that ToolStripDropDownButton1 and ToolStripButton25 are not available. The buttons that switch views are never exercised, so nothing guards the link between a toolbar button, the TabControl1 tab it selects, and the matching menu item's check mark.

I'll extend the same WithForm block rather than write a new test, because the form is already in a known state there. First I click ToolStripButton8 and expect TabControl1.SelectedIndex to be 1 with ResultTableToolStripMenuItem and ToolStripButton8 both checked. Then I click ToolStripButton7 and expect index 0 with InputDataToolStripMenuItem and ToolStripButton7 checked. I also assert that the result-table pair is cleared, since a stale check mark after switching back is the likely regression. The tab indices probably match the designer order, which is worth a quick look.